When an issue's sheet point is missing, converting it to an engine vector quietly gives the sheet origin, so the issue shows up at (0,0) with no sign of a problem. The conversion should not invent a position: it should just carry the x and y values over.

Right now ToV2 checks whether the vim.SMarker.Vector2 it gets is null and returns Vector2.zero if so. A missing marker point therefore turns into a real-looking coordinate at the sheet origin, which hides bad or incomplete data. The related changes probably make the marker vector a value type. If so, comparing it to null no longer makes sense and may not compile. I am dropping the guard so ToV2 just builds a Vector2 from x and y, matching ToMrkrV2 and ToVimVector3d, neither of which has a fallback.

The edge case is a caller that still passes null. If the type stays a reference type, that now throws instead of landing at the origin. I still need to check the call sites of ToV2 and handle a truly absent marker there. A test should pin a round trip: ToMrkrV2 followed by ToV2 returns the same x and y, including negative values and zero.